Two blackjack (classical mode) problems need fixing. First, if the double button is greyed on one turn because I could not afford to double, it stays grey on a later turn where doubling is allowed, even though it is clickable. It should look active whenever it is enabled. Second, comparing two hands without passing the split flags must still rank a two-card natural above a drawn 21, and two naturals must tie.

In the double test I want to reproduce the stale-grey case. I will first call ShowStep2 on XiaZhuView with a player who has money 0 and bet_money 100, then HideView, and only then play the normal hand. On my turn the button already reports isEnabled. The bug is probably that ShowStep2 greys the UISprite only when money is short and never sets ShowInGray back to false on the other branch, so a greyed sprite carries over between turns. I should check every path that enables BetButton and make each one clear the grey state as well. Simply re-enabling the collider is not enough. The test should then check that ShowInGray is false next to the isEnabled check, and still check that the stake doubles and the turn ends.

For CompareTwoCardList, the existing test passes both flags explicitly. The comment says the second hand (the banker's) counts as not split by default. A call with only the third argument, false, should therefore treat both hands as unsplit. The natural should win with 1 against the three-card 21, and score 0 against another ace-and-ten pair. If the default for the last parameter or the blackjack check does not behave this way, I should fix it in the utility and leave callers alone. The test should pin the win case, the push, and the existing split-default case that returns -1.